Two problems in the Qualcomm low-level data refinement corrupt the resource-block and frame statistics. When a resource block count is looked up for a RIV that maps to exactly one candidate pair, it comes back as 0 instead of the real count. And at the start of a new message, the last frame number is reset to 0 when it should stay consistent with the first frame number. Both should report correct values.

In GetScheduledResourceBlocks, rbSet is only assigned inside the branch that handles a RIV with two candidate pairs, where it discards the pair whose first element plus (second element − 1) exceeds nRb. A RIV whose table entry has a single pair falls through with rbSet still 0, and the doc comment even states that this yields 0. That is wrong: with only one candidate there is nothing to choose, so its first element is the answer. I'll add an else-if for values.Count == 1 that returns values[0][0], and I'll fix the summary so it says single-pair RIVs return that element. Unknown RIVs still yield 0. I won't apply the nRb fit test to the single pair, because there is no other pair to fall back to.

Separately, when a new message resets its counters, firstFrameNumber takes lastFrameNumberInPreviousMessage but lastFrameNumber is set to 0. Any span computed as last minus first, or any later comparison, then starts from an inconsistent state. Setting lastFrameNumber = firstFrameNumber keeps them aligned until real frames update it. Tests should cover a single-pair RIV, the nRb 6 / RIV 6 example returning 2, an unknown RIV returning 0, and frame numbers after a message boundary.